When the VM proxy executable can't be copied to a numbered file name, the code keeps trying new names forever, so the caller hangs without any error. It should give up after a bounded number of attempts and report that the VM proxy failed to start.

Right now the method builds a numbered file-name template and loops with while (true). On each pass it calls CreateProcessFile with an incrementing id and returns the path once one comes back non-empty. If the copy keeps failing, for example because the target directory isn't writable or the source is missing, no name ever succeeds and the thread spins indefinitely. I want to cap the attempts using the existing _retryCountProcessRun setting instead of adding a new constant. That way the limit lines up with how process runs are already retried. Since id starts at 1 and is post-incremented, a condition of id <= _retryCountProcessRun gives exactly that many tries.

After the loop I'll throw VddkApiProxyFailedException with VirtualizationLocalization.VMProxyFailedToStart, which is probably what callers already handle for proxy start failures. That still needs a check. If _retryCountProcessRun is zero or negative, no attempt runs and the exception fires straight away. A test should make CreateProcessFile always return empty, then assert exactly _retryCountProcessRun attempts followed by that exception. It should also check that an early success returns its path.